When the POS downloads card company names and pending pre-orders (order-wait entries) from the server, only the result message is collected and the records are thrown away. The local database should store them, so the terminal works with the same data the server has.

Right now the download handlers for API_DOWNLOAD_POSCARDCPNAME (SV_RES_26) and API_DOWNLOAD_POSORDERWAIT (SV_RES_31) only append res.resultMsg to returnstring. The lists in the response, CardcpnameList and OrderwaitList, never reach SQLite. Other downloads in this class probably write through the Daos, so these two are the exceptions. I will give DaoCardCPName and DaoOrderWait each a bulk-save method that uses INSERT OR REPLACE keyed on the server seq. Downloading the same data again then overwrites rows instead of duplicating them. Each callback calls its method the same way it is reached elsewhere, through Database.SQLite.Instance().

The guard matters. A null or empty list must skip the write entirely. The order-wait method builds one multi-row VALUES clause and trims the trailing comma, so an empty list would leave invalid SQL. Null string fields get saved as empty strings. A test should feed a response list to the Daos the way the callback does, then check the rows. It should also confirm that downloading again replaces rows rather than adding them, and that an empty list writes nothing.